The document manager can save the model of the current document, but it cannot load that model again. Images exported from a view also carry no name tied to the document they come from. Both operations are wanted, and each should tie to the current document.

The manager already has SaveModel, which builds a model name and hands it on, but there is no reload path. For reloading I want the same naming as saving. That means the current document's PkPath, turned into a managed string and prefixed through GCadLocalizer.AddXmlPrefix. The result goes to StaticInit.Queries().LoadModel. I make the method virtual, like SaveModel, so derived managers can override it. With no CurrentDocument it returns false rather than throwing, and a test should pin that down along with the built name.

The view box exports images to the DB under a KQName, and the KString within that name sits at byte offset 12, the same offset DbName writes to. EnterDbName fills that string from the current document's caption through Module1.GToKString. It leaves the name untouched when the pointer is null or there is no document. Callers still need a look to make sure they expect the existing name kept in those cases.